When a WIC card is read whose BIN matches no authority the terminal knows, the POS throws an exception. The card is never released, and the terminal cannot go on to the next card. The card should instead be refused the way a failed authentication is. The reason, "WIC Authority cannot be found" with the PAN, should be reported as the last error. The card should be released so the next card can be read normally.

Right now, after the WSPI call returns CORRECTLY_EXECUTED, the code checks wicAuthority. If it is null or IsEmpty, it throws a plain Exception with the message and the PAN. The card stays connected, and whatever catches the exception further up probably does not clean up the session. The method already has a false-return path, so for the failed-authentication case the caller likely shows LastErrorMessage and stays on the new-transaction screen. I'll make the unknown-authority case follow that path: set LastErrorMessage to the same formatted text, call DisconnectCard, and return false. I won't catch the exception somewhere higher, because the cleanup belongs next to the connect. No transaction is created in this branch, so _currentTransaction is left as it was.

The test should do three things. It should load only an authority for a different BIN, insert a card, and press F1. Then it should assert that the exact message with the PAN is the last error, the card file is gone, and the screen shows the new-transaction key rather than the receipt. After that it should switch the authority to the card's BIN and check that the next card runs through to a receipt.